The map scene can't be played through the text-driven game player. After the lobby it opens the map, but the level nodes in each map section and the tutorial view have no scripts or parts behind them, so the screen dump shows no levels. Locked levels, whose button component is switched off, disappear from the dump instead of showing as disabled. Calls can't pick which of several copies of a script to use, and can't pass a button or node as an argument. I want to be able to see and open levels from the map, using `Script#n` to choose the n-th copy.

Today the map scene registers only its prefab scripts (GameControl, GameLevelSingletonSctipt, LevelControl) and the titleBar part. The map sections are never registered as parts: LevelsStartPattern1, LevelsPattern1, LevelsPattern2 and LevelsEndPattern2. The tutorialView isn't registered either. So nothing declares the level nodes inside those sections or gives the tutorial its script. I plan to register all four patterns with one builder, since they share a layout: a row of ten nodes under the first child, each a Button with its number Text. The builder touches the Button on children 0 to 9 of that row, which probably makes the engine supply the components the screen needs. tutorialView gets TutorialScript, as leagueTutorial already does. A loop over the four names keeps this short and avoids four copies of one line.

The screen dump lists a Button only when `b.enabled` is true. A locked level probably switches its button component off rather than clearing `interactable`, so locked nodes vanish and the map looks like it has gaps. I'll list every Button and mark it ", disabled" when either `interactable` or `enabled` is false. Text, Toggle and InputField keep their `enabled` filter. Only buttons need to show up while unusable, because their state is what the player wants to know.

The call command takes the last active, enabled MonoBehaviour whose type name matches. On the map that is not enough: the same script can sit on several active objects, one per section or node, and "last" picks only one. I'll accept `Script#n` to mean the n-th match in the order the objects are walked, which is screen order. Without `#` it still takes the last, so existing commands behave the same. If n is past the end, ElementAtOrDefault returns null and the user gets the existing "no active script" message. A non-numeric suffix will make int.Parse throw. I can live with that for a debugging tool, but it is worth knowing.

Methods that react to a click often take the clicked GameObject or a Button, and Convert.ChangeType can't build those from text. For a GameObject parameter I'll resolve the text through the existing Named lookup on Transform. For any Component type I'll find the named active object and ask it for that component. Everything else still goes through Convert.ChangeType. If the name doesn't match, or the object lacks the component, the argument becomes null and the method gets null. That is easier to see than a conversion exception, but the method may then throw on its own. I'd rather not hide that. I need to check that Named only returns active objects, as the comment says, and what it does when two share a name.

Other code may need to follow. Any saved play scripts or expected transcripts that assumed locked buttons were missing will now show extra ", disabled" lines. The map-scene transcript will grow with the level nodes. I should check that the builder-style overload of Engine.RegisterPart exists and accepts a method group like LevelNodes.

A test should open the map and check that every section lists its ten level nodes with their numbers, and that a locked level shows as a disabled button instead of disappearing. It should show that `Script#2` picks the second match, that a plain name still picks the last, and that an out-of-range index prints "no active script". It should also pass a node name to a LevelControl method that takes a GameObject or Button, and check that the level opens.